Getting hurt by fire, a sword, spikes, a bump or electricity should each play its own hurt sound. Nothing in the player tests currently checks that each damage type picks its matching sound, so a wrong or missing mapping could slip through unnoticed.

The nearby player tests already check health after damage, but not which sound the damage plays. I want one parameterised Theory covering every DamageType, each paired with the name of the sound field it should use. Each case saves a starting state with Save(0, 0, 4, 6), calls Play(), and calls Character.TakeDamage(1, Vector2.zero, type). It then asserts health drops to 3, to confirm damage was applied.

Checking that an audio clip actually played is awkward. It is simpler to rely on what the existing code probably does: it plays the sound from a copy parented under the listener, which is the world camera, and the copy is named after the sound's field. So the test searches the children of Services.WorldCamera.transform for a Transform with that name. If the copying or naming works differently, I need to look at that code before trusting this check. The field names are passed as plain strings, so renaming a field will break the test rather than fail to compile.